The test project reads output files from the program's folder tree (DATA, LOG, DAILY, Conf) in several places, and each place does it its own way. Two test classes carry identical private copies of a small line-reading helper, other tests spell out the full read call inline, and one test reads DAILY without the program's encoding while the rest use it. I want every test to read tree files the same way, in the same encoding the program writes with, from one shared place. That way a later change to how files are read only has to be made once.

Right now the collection tests and AnalysisTests each define a private static helper named Lines. It joins the path parts with Tree.P and calls File.ReadAllLines with Encoding.Default. Both copies are word for word the same. The Conf helper in another test class and one assertion block in the same class call File.ReadAllLines(Tree.P(...), Encoding.Default) directly. A fourth test reads the DAILY .DAT file with File.ReadAllLines(Tree.P(...)) and passes no encoding at all, so .NET's own default applies there instead of the program's encoding.

The root cause is that Tree already owns the path rules (SP, Root, P) but has nothing for reading. So each test class builds its own reader. Encoding.Default is the choice that matters, because the program writes these files in the system code page, and the tests also handle Korean message text. The one read without an encoding probably passes today only because the DAILY line it checks ("22CD8888|...") is plain ASCII. It is a latent inconsistency, not a visible failure, and it would break as soon as someone asserts on non-ASCII content there.

I'll add a public static Lines(params string[] parts) to Tree, next to P. It calls File.ReadAllLines(P(parts), System.Text.Encoding.Default) and gets a short doc comment saying it reads in the program's encoding. Putting it on Tree rather than in a new helper class keeps it beside P, which every caller already uses. Callers then go from Lines("DATA", ...) to Tree.Lines("DATA", ...), a mechanical rename with the same arguments. I use the fully qualified System.Text.Encoding so the Tree file doesn't depend on whatever using directives it already has.

Then I remove the two private Lines helpers and point their callers at Tree.Lines. That covers the DATA, LOG and DAILY checks in the collection test, and the data1/data2, log1/log2 and daily1 reads in AnalysisTests, where the Tag helper stays as it is. The Conf helper keeps its filter that drops empty lines; only its read becomes Tree.Lines("Conf", file). The three inline reads after the server collection and the encoding-less DAILY read switch over too. After this, the Encoding using in the two classes that lose their helper may be unused, which is worth a look, but leaving it does no harm.

Edge cases: Tree.Lines throws like File.ReadAllLines when the file is missing. That matches current behaviour, including the Assert.Empty on the missing day's DAILY file, which still expects the file to exist but be empty. Empty lines are still returned, so the length checks (20 records, 2 DAILY lines, grv.Length - 1 equal to 15) mean the same thing as before. Only Conf filters them out.

No new test is needed. The existing assertions are the check, and they should pass unchanged because every call keeps its paths and, apart from the one DAILY read, its encoding. For that DAILY read, Assert.Single and the StartsWith("22CD8888|") check should behave the same, since ASCII decodes identically either way. What the suite ends up pinning down is that all tree reads use the program's encoding through one function.